The form's designer code loads `imgListCheckMenu` from a serialized ImageStream in the .resx resources. The form should no longer rely on that image stream. The list should still hold its two check-menu images, keyed "DATA_0002.png" and "DATA_0003.png".

Right now the designer sets `imgListCheckMenu.ImageStream` from `resources.GetObject("imgListCheckMenu.ImageStream")`. That depends on a serialized ImageListStreamer in the form's resource file. The follow-up calls to `Images.SetKeyName(0, "DATA_0002.png")` and `SetKeyName(1, "DATA_0003.png")` assume two images are already in the list. If the stream is not usable, the list is empty and those calls fail.

I'll fill the list through `Images.AddRange` instead, using `Properties.Resources.DATA_0002` and `DATA_0003` under the `Form.SADM0107.Properties` namespace. That class gives 16 x 16 bitmaps. The images must go in before the `SetKeyName` calls, because those calls index into the list.

I'm keeping the key names and `TransparentColor` as they are, so any lookup by key still works. The image size probably stays at the default, so the 16 x 16 bitmaps fit. A test should build the form and check that the list holds exactly two images with those two keys.

The other `resources.GetObject` image uses in this form probably need the same treatment, but I still need to check them.